Several identifiers in the group settings form and related views are misspelled. The firmware update timeout field and its controls say "Updete" instead of "Update", and a state-change button says "Disabel" instead of "Disable". The misspellings make the code harder to search and read, and they spread to every place that uses these members. I want them spelled correctly everywhere they appear. The form must look and behave exactly as it does now: same labels, same layout, same input handling, same values sent to and compared with the device.

The group settings form has three controls for the firmware-update reset timeout: a caption label, a TextBox for the value and a "мин." unit label. They are named mCtlFwUpdeteTo, mCtlFwUpdeteToVal and mCtlFwUpdeteToDim. The designer code creates them, adds them to mCtlScrollPanel, sets their Name strings to the same misspelled text and declares them as private fields. The TextBox uses the shared mCtlValueEdit_KeyDown and mCtlValueEdit_Leave handlers. The code-behind wraps it in a private byte property, FwUpdeteTo. Its getter returns 255 when the text does not parse and turns 0 into 1. That value is written to the group node's FwUpdeteTo member when the form is applied.

Nothing is broken at runtime. The misspelling is consistent, so everything compiles and binds. The problem is that it has spread. The diagnostics view has its own label named mCtlFwUpdeteTo and compares group.FwUpdeteTo against diagState.CFrame.UpFwTo. ChangeStateForm has a button called mCtlDisabel. Anyone searching for "Update" or "Disable" misses all of these. I want to fix the spelling across the project in one pass, so no half-renamed state is left where some files use the old name and others the new.

I'll rename the members and not add correctly spelled aliases next to the old names. Aliases would keep both spellings alive and double the surface. These are private fields and a property on our own group model class, so no outside caller depends on them. The designer file is edited with the field names, the Name strings and the section comments all changed together. That keeps the designer from regenerating anything inconsistent. Location, Size, TabIndex, MaxLength, fonts, the visible Russian text and the event wiring all stay as they are.

Some spots need care. For mCtlDisabel, the designer loads its image through resources.GetObject using a key built from the control name. The image key becomes "mCtlDisable.Image", so the form's resource file entry has to be renamed to match, or the button loses its image or throws when it loads. The Name strings also change. Any code that looks up controls by name string would stop finding them, so that still needs a look. The group node's FwUpdateTo member is renamed too. If the group model is saved by member name, for example as XML or some other property-keyed format, existing saved data would no longer map onto it. I need to check how group nodes are stored before I commit to renaming that member, and whether a mapping to the old key is needed.

The rename covers the code-behind of the settings form: the load path that copies value.FwUpdeteTo, the leave handler that compares the sender against mCtlFwUpdeteToVal, the property itself and the apply path. It also covers the diagnostics view's comparison and display code and ChangeStateForm. A firmware-version helper whose name also looks misspelled is touched nearby. I'll rename it the same way and update its callers.

A test should pin down the behaviour that must not move. The settings form should load a group's timeout into the TextBox. Unparsable text should give 255 and 0 should give 1, and the applied group node should carry that value. The diagnostics view should still mark the timeout label red when the group value differs from UpFwTo. The disable button should still show its image and raise mCtlChoice_Click. Beyond that, a clean build and opening each form in the designer confirm that nothing was left behind.